When a repository has a global filter set, calls that pass no predicate ignore it. AnyAsync(), CountAsync() and AsQueryable() with no argument still return or count filtered-out rows, such as deleted items. Callers have to pass a dummy predicate like x => true to get the filter. The global filter should apply to every query, with or without a predicate.

Today AsQueryable combines GlobalFilter with the predicate only when both are non-null. When predicate is null it falls through and returns DbSet.AsQueryable() unfiltered, so anything built on it without a predicate skips the global filter. The comments even document this, and the sample works around it with CountAsync(x => true) and Where(x => true). The fix belongs here, not in each caller. When GlobalFilter is set, the predicate becomes the filter alone if none was given, or PredicateBuilder.And(GlobalFilter, predicate) otherwise. The null check then only catches the case where there is neither a filter nor a predicate, and the whole set comes back as before. I'll update the comments to match.

The existing test asserts the old behaviour of 2 for CountAsync() and AsQueryable().Count(), so it now needs to expect 1. It should also check that AnyAsync() with no predicate is false under a filter that matches nothing. Clearing the filter with SetGlobalFilter(null) should still count everything. The sample program can drop the dummy predicates.